EqualsHandleA and EqualsHandleB report the opposite of the truth. Two handles holding the same 64-bit value compare as unequal, and different handles compare as equal. Any caller that checks handle identity therefore takes the wrong branch. Both should return true exactly when the handles match.

Each of EqualsHandleA and EqualsHandleB reads both arguments as a long. The comparison result becomes 1 for equal and 0 for unequal. The function then returns whether that int equals 0, so equal handles produce false. The extra negation is the whole bug. The comparison and the pointer reads are correct, and the same mistake shows up in both helpers. The simplest fix, and the one that fits the surrounding pattern, is to keep the int-to-bool form and test for non-zero instead of zero. I'd rather not collapse it to a direct bool comparison, because that would only add noise next to similar helpers.

Callers may have been written to work around the inverted result. Those call sites still need a look in case they now negate it twice. Tests should pass two identical values and two different values to each function and expect true and false respectively.